The code carries casts that add nothing. Spawning warps, characters and houses casts each GameObject.Instantiate result to GameObject, and the building-area coordinate maths casts lot positions to int. They add noise and trigger redundant-cast warnings. I want them removed with no change in behaviour.

InstantiateWarpGameObject and the character spawn path both wrap GameObject.Instantiate in an explicit (GameObject) cast. WarpPrefab and CharacterPrefab are probably typed as GameObject, and Instantiate on a typed prefab hands back that type, so the cast adds nothing. It likely dates from the older non-generic overload that returned Object. I'm dropping the cast and keeping the explicit GameObject variable type instead of switching to var, so readers still see what comes back. I'll confirm both prefab fields are GameObject first. If either is an Object, the cast is doing real work and has to stay.

The same clean-up applies to the house instantiation and to the (int) casts on lot.X and lot.Y. Those casts are only redundant if the fields are already int, which I'll check, and I'll search the project for other leftover cases. No test should change. Spawned warps, characters and houses, and the computed lot-relative coordinates, should come out exactly as before.